In the list box, highlighted search matches are drawn misaligned on Mono when the text piece before a match ends in a space. The highlight overlaps the preceding text instead of starting right after it. Highlights should line up exactly on every runtime, including after trailing spaces.

The drawing loop splits the caption into pieces and draws each piece with TextRenderer.DrawText using Default | NoPadding. It then advances previousTextSizeX by the width that TextRenderer.MeasureText reports for the same piece with the same flags. Between pieces it draws the highlight string at r + previousTextSizeX. When a piece ends in a space, Mono's measurement drops the trailing whitespace. The offset then comes out short, so the highlight is drawn on top of the space instead of after it.

Rather than adding a space width by hand or switching to a different measuring API, I'll append a zero-width space ("\u200B") to the string only when measuring. The trailing space is then no longer trailing, so it gets counted, and the zero-width character should add no width. The drawing call stays unchanged. A test should check that for a piece like "foo " followed by a match, the highlight starts after the space. It should also check that pieces without trailing spaces keep the same offsets as before.